Replacing the units in a selection today loses track of the active selection tag. Callers need a way to give a selection a new unit list so that the current tag is kept while any of the new units still has it. Otherwise it should fall back to the first selectable tag those units carry. Tag cycling and the shared tag helpers must keep working unchanged.

This class holds the cached `FSharpFunc` singletons that `Telnobex.Unit.Selection` exposes: `TagsOfUnitsToSet`, `CollectTagsFn`, `TagsOfUnitFn` and `IntersectFn`. Their signatures use a bare `Tag`, so which type they mean depends on the usings in scope. In the selection code, `Tag.selectable` is used as a member alongside the domain type. That suggests that under `Telnobex.Unit` the bare name `Tag` probably refers to a separate tag helper, not the `Telnobex.DomainTypes.Tag` type. As I extend `Telnobex.Unit.Selection` with the new unit-replacing operation and spell the type there as `DomainTypes.Tag`, the field types here must name exactly the same type, or the property getters won't type-check. I'll fully qualify `Telnobex.DomainTypes.Tag` in these fields. A using alias would also work, but it could shift what `Tag` means for other code in the file. Explicit names keep the change local and make the binding unambiguous. Behaviour stays the same: the same closure instances are created once and `InitCount` is untouched.

The real logic lives in the selection class. It computes the tag set of the new units and keeps `selectionTag` if that set contains it. Otherwise it takes the head of the set, and it keeps the old tag when the set is empty. Tests should pin all three cases, and check that `alternate` still cycles through the tags as before.